When connecting to the DataModel fails, the connect coroutine in InitializationManager never finishes. The failure is thrown inside the queue's response callback, so it never reaches whoever is running the coroutine. Instead the coroutine waits forever. Connection failures should come back out of the coroutine so callers can handle them.

Right now DataModelConnect queues a Connect request and then spins on `while (!done) yield return 0`. In the callback, if `response.error` is set, it discards the dynamic copy of the DataModelFile and throws. That exception is raised inside the callback, wherever DataModelQueue happens to call it, so it never reaches the coroutine's stack. Worse, `done` is never set on that path, so the loop never ends and initialization hangs without telling the caller.

I'll keep the callback free of throws. On error it will still discard the dynamic copy, then save the message in a local `error` string, set `done`, and return early. After the wait loop, the coroutine itself throws when `error` is non-null. That puts the exception on the coroutine side, where the caller can see it, and it keeps the original message text. It also means DataModelUpdated is not raised when the connect fails.

Catching the exception inside the queue would not help, because the queue doesn't know about this coroutine. Whether the code driving the coroutine actually passes the exception on still needs a look.

A test should fake an error response and check four things: the coroutine finishes, it throws with the "Error connecting to DataModel: " message, DiscardDynamic is called, and DataModelUpdated is not fired.